The tests assume the main branch is always code '01'. The dependency status test in the AC, the cleanup of sent packages, and the searches for the zip files generated by the sender all use that code as a fixed literal. But the main branch is whatever datos.sql marks with ES_PRINCIPAL in tblSucursales. If the test data uses a different code, the tests clean up and look up the wrong rows and files and fail for no real reason. They should follow the branch actually configured as main, including in the expected messages.

Today EstatusEnLaAC inserts, updates and deletes rows in tblac_dependencias with Id_Sucursal = '01'. It then expects the status button to show "La dependencia 01 está habilitada…" and then "…bloqueada…". The screen probably builds that message from the main branch in the company database, not from the row I insert. So if datos.sql marks another branch as ES_PRINCIPAL, the test queries a row the screen ignores and the text no longer matches. The same literal shows up in Escenario, which clears tbldp_paquetes and tblac_paquetes for '01', and in the sender tests that look for "01_*.zip".

I want to read the code once, after loading datos.sql, with a query on tblSucursales WHERE ES_PRINCIPAL <> 0. I will keep it in a public static field of Datos so all the tests share it. The package cleanup currently runs right after the tbldp_config statements, before the script loads. It has to move to after the script, because only then does the main branch exist. Hardcoding another code would repeat the same mistake. Having each test query the database on its own would also duplicate work. EstatusEnLaAC does not call Escenario in the part I can see, so I still need to check that the field is assigned before the test reads it. Otherwise the concatenations would put an empty value in the SQL and in the messages.

One edge case is that the query assumes exactly one main branch. If there are zero or several, the value is undefined and should be checked. Once this is done, the test pins down that both messages show the real main branch code. It also checks that the same code is the one used to set up and clear the row in tblac_dependencias. In the sender tests, the zip search by prefix must find exactly one package for that branch.